The Android project does not compile. Code that builds the bottom-sheet rows for invoices and for a lead's schedule-activity actions uses row ids and icon values that are defined nowhere. Several callers of the remote-image helper pass parameter names it does not have, and the activity-type matching uses members its enum lacks. The app needs to build again, with the same rows, ids, icons and placeholder images as intended.

The lead screen already casts `ActivityTypeId.Task`, `ActivityIcon.Task` and `ActivityIcon.DownloadDocument`, and the invoice sheet probably uses named invoice actions, but no enum defines any of them. I'll declare them in this adapter file beside the row model. `BottomSheetIcon` holds Print 31 through Cancel 35 and DraftReset 37, skipping 36, to match how I understand `RltMain_Click` dispatches rows. `ActivityTypeId` takes 48 to 54, the range that opens AddScheduleActivity. `ActivityIcon` values are drawable and mipmap resource ids. Task and Lunch share `scheduleActivity`, which an enum allows. The upload row is named `DownloadDocument` because that is the name the caller uses. I still need to check that each number agrees with the click handler.

In the lead activity, `ActivtyType` has no Task, Lunch, UploadDocument or ToDo members. I'll compare against the literal strings and use `ActivtyType.Todo`. The comparison ignores case, so the matching and the Task-first order stay the same. The `SetRemoteImage` callers use named arguments that disagree with one another (`isCircle`, `defaultImage`, `token`, `error`, `placeholder`). I'll pass them positionally as image view, URL, two bools and a drawable, and set the first bool per caller from its named intent. A test should pin the enum numbers against the dispatch ids and check that names like "todo" or "Lunch meeting" still pick the intended row. I'll also drop unused usings such as `Android.Locations`.